The Stromspeicher variant settings on the results page have almost no effect on the simulation run. The run always operates the battery with the defaults: charge from surplus, discharge on deficit. "Peak-Shaving" in the variant study is treated as PV maximisation rather than an actual peak cap, and "Arbitrage" ignores the charging threshold. There is also no way to carry the peak-shaving sizing result (target threshold, SoC band, power, capacity, cost rates) into the selected variant.

The run, the study and the capacity what-if should all follow the variant's operating strategy. Applying ("Übernehmen") a peak-shaving result should update the variant, its storage and its investment items in one step.

The strategy mapping currently sits inline in `VariantenStudie`. It sets `Betriebsziel` from `Berechnungsart`, where "Peak-Shaving" maps to `FlottenBetriebsziel.PvMaximierung`. It also sets the peak target, the adaptive flag, grid charging for "Graustrom" and battery export for `Netzentladung`. The hourly purchase price is built inside the method that assembles the `FlottenProjektjahr`. It uses the carrier's working price plus the Netzlade surcharge, or the chosen Ganglinie in ct/kWh. Neither piece can be reused. This is probably why `SimulationControl.StromBilanzieren` runs the fleet simulation with only generator priority and feed-in limit, i.e. always the defaults.

I pull the mapping out into an internal `VariantenOptionen(FlottenSimulationOptionen, StromspeicherVarianteModel)`. Study and run then configure the battery identically instead of keeping two copies that drift apart. Two things change in it. Peak-Shaving now maps to `Lastspitzenkappung`, so the battery discharges only the purchase above the target. Arbitrage gets `ArbitrageLadepreisSchwelle` from `Ladeschwellwert / 100`, because the field is in ct/kWh and the simulation works in €/kWh. The threshold is set only for Arbitrage and only when it is above 0; otherwise it is null. The same goes for the peak target, which stays null unless the mode is Peak-Shaving and `PeakZiel_kW > 0`.

The price construction becomes `Bezugspreise(idProjekt, v, stunden)`. It takes the hour count explicitly instead of reading `last.Length`, so the capacity what-if can supply prices for its stored series. `LaufVariante` returns the active variant, or the first one if none is active, the same choice as the parameter block. It returns null without a storage. Callers then pass a null variant and null prices, and `StromBilanzieren` keeps its old behaviour. `StromBilanzieren` takes these as new optional arguments, and the capacity autarky recomputation passes them. The PV/BHKW charging permissions are handled there, outside this file.

For applying peak-shaving results, `PeakShavingUebernehmen` first returns the no-variant message if the variant table is missing or nothing is selected. It then checks the SoC band (min ≥ 0, max ≤ 100, min < max) before writing anything. The variant columns are written in one `DbVorgang` together with the storage update. That update changes `Leistung` and `Energie` in `Tab_Stromspeicher` via the plant's `ID_SP`, so a failure leaves nothing half written. A null target is written as DBNull.

Cost rates are applied only when they are above 0. For each Bemessung I reuse the lowest-ID existing item of that Bemessung on the plant (component 5, category 1). Only if there is none do I create one named after the catalogue rate. This lets repeated applying overwrite the item instead of piling up duplicates. `BETRAG` is an absolute amount. The per-kWh and per-kW rates go in as unit price with amount 0, so the amount probably follows from the quantity elsewhere. That still needs a look.

A test should run the project with Peak-Shaving at 20 kW and Graustrom. The demand should exceed 20 kW on many hours while no hour of Netzbezug exceeds 20 kW. A second part should switch to Dauernutzung with Grünstrom and PV charging off, and show zero charging with the PV surplus going to the grid. Apply-side tests should pin down the SoC rejection and that applying twice does not duplicate cost items.